Logging calls in the lossless-copy package download check pass a bare `LogLevel`. Across the project, log calls are being moved onto one consistent logger signature with the common log-level enum. Until this file matches, logging here is inconsistent and may not resolve against that enum.

In EnvironmentCheck, when the flag is false or `NeedsUpdate()` returns true, the code logs a start message and runs a `ResPackageUpdateTask` for `LossLessCopyPackage` with a 60000 timeout. It then logs a completion message with "success" or "Failure". Both `Logger.b` calls pass an unqualified `LogLevel.All`. The same cleanup is running across the codebase. Elsewhere, calls like `Logger.Write`, `Logger.Log` and `Logger.LogOperation` become `Logger.b`, and the level becomes `ZALRELIN.Common.LogLevel`. An unqualified `LogLevel` is probably ambiguous, or resolves to the wrong enum, once the calls converge.

Here I only need to fully qualify both levels as `ZALRELIN.Common.LogLevel.All`. I'm not adding a using alias because the sibling files qualify inline. The message text, the 60000 timeout and the `DataCollectLogger` reporting stay as they are. A compile of the project is the real check. Any test should only confirm that both messages are still emitted at the All level.